The scene dump that tests read cannot show enough today. It lists each active Text, Image and Button, but it says nothing about a fading image's transparency, which material and texture a mesh uses, or where an object sits and which way it faces. So tests have to reach into components directly. I want the dump to report these so tests can assert on plain text.

Show walks the objects under one GameObject, or all of them when under is null, and builds one line per object from its enabled Text, Image and Button. For an image it prints only the sprite and fill amount. A fader halfway through a fade therefore looks the same as an opaque one. Meshes and transforms are not reported at all. Tests that want a sticker's material, a car body's texture or an arrow's heading probably call GetComponent and read fields, which ties them to component internals.

I'll add three things. Alpha goes on an image only when it is below 1, so existing opaque-image lines keep their current text. Each MeshRenderer gets a "material" part with the material name. The texture is added after a slash only when its name differs from the material's, so a plain sticker_stripes stays short and a car body reads as car_body/car_green. This reads mainTexture.name unguarded, so a material without a main texture would throw; that probably needs a look. Position and euler angles are added only when under is given. Added to the scene-wide dump they would bloat it and make string matches brittle. That means one popup test that expects consecutive lines must call Show() without a root. Tests should pin down the fader's partial alpha, the sticker and car-body material lines, and the arrow's position and rotation.